When GIF export fails during encoding, for example because a non-numeric quality such as "x" is entered in the export options, the progress panel closes and nothing tells the user why no file appeared. The failure's message should be shown to the user, and no GIF should be written.

Right now bgwF, the RunWorkerCompleted handler, only logs and closes plsw8. Any exception thrown inside the background encoding lands in e.Error and is never looked at, so a bad quality value just makes the export quietly do nothing. The smallest fix is in that completion handler: after closing the panel, check e.Error and pass its Message to MessageBox.Show. Showing it there, on the UI thread once the panel is gone, keeps the worker code as it is. I also want the summary comment to mention the error display. I am not sure that non-numeric quality is actually parsed inside the worker rather than before it starts, so that still needs a look.

The test extends the existing GIF export test. It captures the next message box, answers ExportOptions by setting textBoxQuality to "x" and pressing OK, then invokes exportGifToolStripMenuItem_Click. It waits for a message, checks that the message contains "format" (probably from the parse exception), and checks that the directory still has no .gif. A normal OK export afterwards must still succeed, which shows the form recovers from the failure.